The updater's string lookup goes through a class named `p` with a method `dg`. Those names say nothing about what they do, and the call sites in ResourceStrings are hard to read. The lookup should have a descriptive name so readers know they are fetching a string by id. Its behaviour must stay exactly as it is.

ResourceStrings builds its ResourceManager from a base name it gets with `p.dg(545708452)`. GetLocalizedText fetches its resource key with `p.dg(545708371)`. Both are plain id-to-string lookups in the static string class, but the names `p` and `dg` hide that. The class is being renamed to `StringTable` and the method to `Get`, so every caller has to follow, including those in CameraDiscoveryService. This file's two call sites just switch to `StringTable.Get` with the same ids. The resource base name, the key, and the cached `resourceManager` logic stay as they are.

I am only renaming, not changing the ids or inlining the strings. The table stays the single source of these values, and keeping the ids keeps the lookups identical. After the rename I still need to search for any remaining `p.dg` references, or the build breaks. A test should check that GetResourceManager and GetLocalizedText return the same base name and resource text as before for the current culture.